The existing tests in this file only cover documents that are parsed from EDI text and written back. Nothing checks the other common path: building an X12 4010 document in code with the typed segment classes and writing it out. I want a test showing that such a document serializes correctly. The trailer counts (SE01, GE01, IEA01) should be computed during writing even when the values set by hand are wrong, and the ISA elements should be padded to their fixed widths. This matters because callers who build documents programmatically rely on that behaviour.

Today the test class checks a round trip: it parses an EDI string, writes it back, and compares segments, stripping empty trailing components with a regex first. That shows the reader and writer agree with each other. It says nothing about a document built from scratch, where nothing was parsed and the caller sets every value. That path depends on writer options on `Typed4010Document` that the round trip never turns on: `AutoPlaceNumOfTransactions`, `AutoPlaceNumOfFunctionalGroups` and `PadISAElementValues`.

I'll add one test that builds a small interchange by hand. It has an ISA inside an "INTERCHANGE HEADER" loop, a "FUNCTIONAL GROUP" loop with GS, an "ST HEADER" loop with ST and a "1000A" submitter loop holding NM1 and PER, and then the SE, GE and IEA trailers, each in its own loop. The loop names and the nesting mirror how the typed model probably lays out a 4010 document. If any name differs from what `CreateLoop` expects, I need to check that before relying on it. Building through `CreateLoop` and `CreateSegment<T>` is the public way users work, so the test exercises the real API rather than poking at internals.

To prove the counts are computed and not just copied, I'll set SE01, GE01 and IEA01 to "99" on purpose. The expected output then holds the real values. SE is 4, counting ST, NM1, PER and SE itself. GE and IEA are each 1, for one transaction and one group. If the writer passed the stored values through, the test fails clearly. I'm relying on SE01 being counted while writing. The name `AutoPlaceNumOfTransactions` doesn't obviously describe the SE count, so I should confirm which option drives SE01 versus GE01. The assertion will show it either way.

For ISA padding, I'll leave AuthorizationInformation and SecurityInformation empty. They should come out as ten spaces, and the sender and receiver IDs should be padded to fifteen characters. Those are the standard ISA fixed widths, so the full expected ISA line is written out literally.

PER is a useful edge case. I set ContactFunctionCode, CommunicationNumberQualifier1 and CommunicationNumber1, but not PER02 (the name), so the expected output "PER*IC**TE*2125550100" checks that an empty middle element is kept while trailing empties are dropped. NM1 likewise sets only three elements and should end right after the organization name.

I'll call `ToEDIString` with a `Delimiters` whose `CompositeTerminatorCharacter` is '>', so that it matches the component separator in ISA16. Since the writer may put line breaks between segments, I'll strip `Environment.NewLine` from the output before comparing against one concatenated string. That makes the test independent of the platform's line ending. The assertion compares the whole document exactly. A difference in segment order, delimiters, padding or counts will show up as a single readable string mismatch. No production code needs to change; this only pins down behaviour that should already exist.